The generator that expands the 'text' macro for popup buttons is very hard to read. Its state lives in fields with short, meaningless names, so it is hard to tell which one holds the argument list, the button label, the loop bounds or the option keyword. Even the comments have to refer to these names. I want every field in this enumerator to have a name that says what it holds, and the comments to match. The generated code, the loop and the error messages must stay exactly the same. The sibling generators in the same area need the same cleanup.

The enumerator works as a small state machine. On first entry it reads the count of its argument collection and throws "no arguments for 'text'" if that count is below 1. It turns element 0 into a string as the label and yields a SetButtonText call on lastOpenedPopup, passing the button's id and that label. State 2 sets up a loop with start 1, end equal to the argument count, and step 1. The step becomes -1 only if the end is below the start, which the earlier check rules out. Each pass stops once the index reaches the end. Otherwise it runs analyseOption on the current argument, takes element 0's code string as the keyword, and branches on "scrn", "close" and "logout". Any other keyword throws "unknown property: " followed by the keyword.

Nothing here is broken. The problem is that the fields are called ecp, ecq, ecr, ebd, ecs, ebe, ect, ebj, ebk, ebl and ebm. Why they carry these names is unclear. A reader has to follow each assignment just to learn that ecs is the argument list, ect is the button id and ebl is the option keyword. The comment on state 2 even says "ecr would only step downward", which is useless without that mapping. My plan is a mechanical rename: ecp to nextIndex, ecq to endIndex, ecr to step, ebd to argumentCount, ecs to arguments, ebe to label, ect to buttonId, ebj to argumentIndex, ebk to optionParts, ebl to optionName, and ebm to screenName. The state 2 comment should then talk about step instead of ecr.

The code does suggest a bigger cleanup. The resumable states could become a plain for loop, and the three large nested AST initialisers could be split out. I am not doing that now. Those initialisers and the Yield state numbers (2 through 5) decide exactly which statements come out and in what order. Restructuring them risks changing the output, for example emitting a handler before SetButtonText. A pure rename keeps every expression tree, state number and message identical, so it is easy to review and cannot change behaviour.

The field declarations and the constructor that fills the argument list and the button id probably live in the other half of this partial class. They must be renamed there too, or this half will not compile. I still need to check where the enumerator is constructed and whether anything else reads these fields by name. The other generators get the same treatment. WinCodeGenerator's dhb and dhc become winArguments and context, its enumerator fields get descriptive names, and the ngbonus expansion's dqm, dqn and dql become macro, owner and block. I should keep each file's names consistent with its own meaning rather than forcing one scheme on all of them.

Some details must stay fixed. The emitted local is still the bare name "method", and "logout" and "ChangeScreen" remain bare references. The fields that get renamed are the enumerator's own fields, not the names in the generated code. The "scrn" branch still throws "no screen name for 'scrn'" when analyseOption gives a second element that converts to null. A macro with exactly one argument still yields only the SetButtonText call, because start and end are both 1.

A test should expand the macro with several argument lists and compare the generated code with what it is today. The cases are: a label only; a label with scrn and a screen name; a label with close; a label with logout; and a combination such as scrn followed by close, to pin down the order. It should also check the three exception messages exactly: no arguments, scrn without a name, and an unknown keyword with that keyword appended.